The Scripture editor file does not compile in the current build, because it refers to the project notes annotation source, which is not in the build yet. It should build now. Annotation refreshes still need to work, and the notes check should come back once project notes are added.

The annotation-change handler returns early when e.ScrTextName is set, differs from scrText.Name, and ConsultantNotesAnnotationSource.AreAnnotationsDisplayedFor says that project's annotations are not shown here. That class is part of project notes, which the build does not include yet, so this is a compile error. I am fencing just that one condition behind a PROJECTNOTES symbol, with a comment naming what it waits for. I am not deleting it, because the logic should come back unchanged. The closing parenthesis moves onto its own line so the expression stays valid either way. Without the symbol, any change that names another project is ignored, and a null name always refreshes.

Another compile problem comes in with the new EditHandlers namespace. LinkClickedEventArgs probably clashes with the Windows Forms type of the same name, so I am adding a using alias that picks the EditHandlers one. A test should check that a null ScrTextName refreshes and a foreign project name does not.